In the playroom smasher mini-game, placing the last item (right or wrong) starts the sequence that pushes the items down. If the player quits or the game ends while that sequence is still running, it keeps going after the menu closes and state is reset, acting on a finished game. Leaving or ending the game should stop any pending push-down so nothing runs afterwards.

Right now, when currentItems reaches zero in either placement path, the code starts PushItemsDown with a bare Coroutine.Create and throws the handle away. The two teardown paths already kill countdownCoroutineInstance and null it before calling DeactivateMenu on the MenuManager. One of them carries a note that the reset runs only after the menu finishes deactivating. The push-down coroutine has no such handling, so it can outlive the session. It probably then touches items or counters that the reset has cleared, or ones a new round has set up. The fix follows the countdown pattern already in the file. I keep the handle in a field, assign it at both places that launch PushItemsDown, and in both teardown methods I kill it and null it alongside the countdown. I don't add a special "is game active" flag inside the coroutine, because the cancel-on-exit pattern is already the convention here.

Nulling the field after the kill keeps a second teardown call harmless. If PushItemsDown is started twice before teardown, only the latest handle is tracked. That should not happen, since it fires only at zero items, but it's worth a look. A related cleanup elsewhere clears particleInstance after returning it to the pool, so a later check won't return it twice. A test should place the last item, exit mid-push, and confirm no push-down effects occur afterwards.